Editing a colour in the palette control's colour grid is unreliable. When a colour cell is opened for editing, the box does not show the cell's current colour. Committing an empty box, or committing a row other than the one just edited, can overwrite that row's colour. Typing an HTML colour such as #00FF00 should change only the edited row, and all other rows should keep their colours.

DataGridColorColumnStyle extends DataGridTextBoxColumn. Its Paint draws a swatch and the ColorTranslator.ToHtml text. Its Commit reads TextBox.Text, trims it, runs it through ColorTranslator.FromHtml and writes the result into whatever row it is called for. It has no idea which row the box was filled for, so a commit on an untouched row pushes a stale or empty text into it. The box also opens with whatever displayText the grid passes, which is probably empty for a Color-typed cell.

My plan is to override Edit. After calling base, it records the row in a field that holds -1 when no edit is open. If displayText is empty and the value is a Color, it fills the box with ToHtml of that colour. Commit then clears the field and returns true without writing when the row differs from the recorded one or the trimmed text is empty. Otherwise it parses as before.

I prefer this to guessing from the text content because a valid colour name from another row would still parse. The test should begin an edit on row 0 and expect "Blue" in the box. It then types #00FF00 and ends the edit on row 0 and then on row 1. After UpdateObject, entry 0.0 should compare by ToArgb to pure green, and entry 100.0 should still be Color.Red.